When a user confirms "Clear cache", a cached file that is still in use makes the cache clearing throw, and the application never restarts. Clearing the cache should tolerate files it cannot delete, so the confirmed restart always happens.

In the clear-cache handler, after the user clicks OK in the confirmation box, the code calls ClearCache(SystemConfig.CachePath) and then AppHost.SysEnvironment.Restart(false). The existing comment already admits that File.Delete exceptions raised at the top level of ClearCache are not caught on this path. So if a cached file is held open, probably by the running application itself, the exception escapes before Restart is reached. The user agreed to a restart and gets an error instead, or nothing happens.

I am wrapping only the ClearCache call in a try/catch that swallows the exception, then calling Restart unconditionally. I am not changing ClearCache itself to skip locked files. Its other callers and its recursion behaviour still need a look, and this call site is where the restart guarantee matters. One consequence: a failure stops the clearing at that point, so files after the locked one may stay. A partial clear is acceptable here, since the restart is the goal. I will update the comment to say the exceptions are now ignored. A test should lock a file in the cache path and check that Restart is still called.